The extensible-storage methods on the storage interfaces and their helper classes are spelled "Extensibile", as in CreateOrOverwriteExtensibileStorage and GetOrCreateExtensibileStorageOnElement. The typo spreads to every caller and makes the API harder to search and read. These methods should use the correct spelling "Extensible" throughout.

This interface declares CreateOrOverwriteExtensibileStorage and GetOrCreateExtensibileStorageOnElement, and the same misspelling shows up on the project storage interface, the connection storage interface (which also has CreateOrUpdateExtensibileStorage), and the classes that implement them: AssemblyExStorage, ProjectStorage and the connection storage class. Callers such as the assembly sequence helper call GetOrCreateExtensibileStorageOnElement directly. I want a pure rename to "Extensible". Signatures stay the same, including the isReadonly default of true here, so behaviour does not change.

Interface and implementation names must match or the build breaks, so every declaration, implementation and call site has to move together. Some callers probably live in files I haven't checked yet, and I need to search for them. I am not touching the ReversibileModuleExStorage type name. Renaming a type is a bigger step that can wait for its own change. The test here is a clean build plus a search showing that no "Extensibile" method names are left.